Several helpers that start per-frame Tick handlers first copy their parameters into locals with different names, such as local_plane, playerped, globalOutsizeOfZoneDamage and local_endLodDistance, and use only the copies. The loot spawning code does the same with a pp copy of ped.Position. The copies add nothing and make the code harder to read. "global" in particular suggests a shared setting when the value is really a per-call argument. Please remove this indirection so the handlers use the parameters directly. Spawning, zone damage, plane flight and LOD easing must behave exactly as they do now.

Right now AddScriptFlyToPlane copies plane into local_plane. It locks the plane with StickPlayerInside, makes it invincible and records its heading. It then attaches a Tick handler that pins the rotation to (0, 0, heading) and the speed to 30 while health is at least 1. After the 180000 ms timerForMark it marks the plane no longer needed, nulls local_plane and detaches. AddZoneFunction copies ped into playerped and outsizeOfZoneDamage into globalOutsizeOfZoneDamage, and its handler reads only those copies. EaseChangeLodDistance copies endLodDistance into local_endLodDistance. None of these copies is ever used differently from the parameter it came from. The zone one is also misleading, because "global" hints at shared state when the value is just the argument.

There is no functional need behind the copies. In C#, a lambda captures a method parameter the same way it captures a local, and each call gets its own captured variable. Using plane, ped, outsizeOfZoneDamage and endLodDistance directly inside the handlers therefore gives the same per-call closures. Two handlers started by separate calls still cannot see each other's values.

The one place that needs a closer look is the plane handler, where the copy is assigned: it is set to null after MarkAsNoLongerNeeded. Assigning null to the parameter works the same way. It is a captured variable owned by that invocation's closure, so the plane != null guard at the top of the handler sees the null. The handler also removes itself right after, so nothing in it runs again. The caller's own reference is untouched either way, because the parameter was always a copy of the caller's reference. In AddZoneFunction and EaseChangeLodDistance nothing reassigns the parameters, so the only change is the name. I would rather drop the copies than rename them. A better-named copy would still be a second name for the same value, and it would invite someone to believe the two can diverge.

The loot file has the same pattern. In two spawn paths, var pp = ped.Position is read only once, in the distance check against the point 30 units in front of the gameplay camera, which must be at least 125 units away. In both paths nothing runs between taking pp and the check, so reading ped.Position inline gives the same position. I will inline it there as well. Any later uses of the ped's position inside those handlers still need a look, to confirm that none of them relied on pp.

Callers need no changes. The method signatures and parameter names stay the same, so positional or named arguments keep working. The surrounding region markers go where they wrapped only the copies. AddZoneFunction keeps its params region because damageTimer, screenEffectAlpha and screenEffectTimer still live in it.

Since this should change no behaviour, a test should pin the existing results. The fly-to-plane handler should still hold a heading with zero roll and pitch and a speed of 30 until 180 seconds pass, then release the plane and stop ticking. A ped outside currentZoneRadius / 2 + 4.5 should lose exactly the outsizeOfZoneDamage passed in for that call. With two peds registered using different damage values, each should take its own. The player's death should still add one to FB.totalDeaths and detach the watcher. The LOD easing should climb by one every 10 ms and detach once it equals the requested end value.